Dropping a FileGDB onto the map silently loses layers whose names are shorter than three characters, and whatever else was being processed with them. Any failure is swallowed with no trace. Short layer names should load, and failures should leave a diagnostic.

In FileGdbDropFileHandler, each feature class gets a Category built from the geodatabase filename and the first three characters of the layer name, using layerName.Substring(0, 3). When a layer name has fewer than three characters, Substring throws. A bare catch with an "ignored" comment then swallows that exception. So the drop quietly stops working for that file, and nobody can tell why. I'll cap the length at Math.Min(3, layerName.Length). Short names then become the whole prefix, and names of three or more characters keep their current category. An empty name would produce an empty prefix rather than an exception.

I don't want to remove the try/catch. A bad file dropped on the map shouldn't crash the UI. Instead I'll catch Exception and write the file path and the exception to Trace, so real failures show up in diagnostics. Trace needs System.Diagnostics, and Math needs System, so the usings probably need a check. A test should drop a geodatabase that has a one- or two-character feature class name and assert that the layer is created with the expected category.